Each entity's measure-and-move code switches on the result of MeasureArg.GetAxisType, but each file names the axis cases with its own vocabulary. This plate entity uses Vector, Normal and NormalBoth, while its siblings use X/Y/Z, XY/XZ, IsVector, MoveHeight and others. With no shared set of names, it is hard to tell which axis a branch handles or to keep the entities consistent. The plate should use the same axis names as the other entities, and its measuring behaviour for width, height and thickness must not change.

In the plate's measure-move routine, GetAxisType(Normal, Vector) returns a case named Vector, Normal or NormalBoth. The first two share one branch. Inside it, a second test on axisType picks between the horizontal (横) path, which adjusts the width, and the vertical (縦) path, which adjusts the height. For a RibRectangle the cut width or height is taken as 0.01. NormalBoth is the thickness (厚さ) direction and goes through MeasureMoveDepth. The same axis enumeration is being moved to one set of names, AXIS_X, AXIS_Y, AXIS_Z and the plane and 3D variants, across the entity classes. So this file has to use those names too.

I map Vector (horizontal) to AXIS_X, Normal (vertical) to AXIS_Y and NormalBoth (thickness) to AXIS_Z. This matches the comments and the way the other entities now handle X/Y as in-plane and Z as depth. The name has to change in the case labels and also in the inner if/else-if, or the width and height branches would stop lining up with the cases. All the logic stays as it is, including the 0.01 floor on newSize and the RibRectangle handling. Other entities not yet converted will also need a look. A test should measure a plate along each of the three directions and check that width, height and thickness are updated exactly as they were before.